Several transfer-building routines are cluttered with single-use temporary locals, and some never read their local at all. Examples are a double holding the remaining balance, an object holding the due date, and a string holding the default transfer cost. This noise makes the code harder to read and review. It should be tidied up, with behaviour left exactly as it is.

In this file, three places store a value in a local that is read once on the next line. The first casts drTransakcja[0]["pozostalo"] directly to double into wp and writes it to dr["Kwota"]. The second takes drTransakcja[0]["Termin"] into x only to compare x.ToString() with "". The third stores the result of WelvaNex.DomyslnyKosztPrzelewu(...) in kp before writing it to dr["KosztPrzelewu"]. Each local adds a line and a name without adding meaning. The same pattern appears in sibling files, such as the ExecuteScalar wrappers and the CzytajINI("cb_UkryjRozlZNB") checks, so I'm inlining them consistently across the project.

I'm deliberately not changing semantics. The direct (double) cast stays, so a pozostalo value that is a decimal or DBNull still throws, just as before. The empty-or-DBNull Termin check still goes through ToString(), so DBNull still maps to DateTime.Now. The else branch that copies Termin and the dtTerminFK path are untouched. Evaluation order is the same, since each expression is still evaluated once at the same point. There is nothing new to test. Existing behaviour around Kwota, Termin and KosztPrzelewu should simply stay identical.